Modifiers disagree on how a caller asks them to skip their dialog or warning. Some check NoAdjustNoDialog, others DoNotShowInterface, Preview, IsRepeated or SilentMode. They also report success and cancellation under different return codes. A host that runs modifiers silently or reads their results cannot treat them uniformly. Every modifier should honour one "don't prompt" flag and return one shared code for success and one for cancellation.

This two-image modifier shows a MessageBox when the selection is not exactly two images, or when the two images differ in size. It shows it only when NoAdjustNoDialog is absent from Flags, and returns UnmetPrecondition either way. On completion it returns NoError. Sibling modifiers each test their own flag (DoNotShowInterface, Preview, IsRepeated, SilentMode) and return their own variants (NoError, OK, ModReturnNoError; FilterCancelled, CancelPreview, Cancelled). The root cause is the lack of one convention for suppressing UI and one for reporting the outcome, not a bug in any single modifier.

I'm settling on ExecuteFlags.NoPrompt and NORDENEXReturnCode.Success/ActionCanceled across all modifiers rather than keeping aliases. Aliases would preserve the ambiguity, and Preview or IsRepeated also mean something other than "don't prompt." Here the change is mechanical. The warning is gated by NoPrompt, UnmetPrecondition stays as it is, and the final return becomes Success. The old enum members probably get removed or folded, so every caller comparing against them needs a look. A test should run this modifier with NoPrompt and a bad selection and check that it returns UnmetPrecondition without a dialog. With a valid pair of same-sized images it should return Success.